The exit button script for minigames is hard to read. Every place that moves the button or its box up or down uses a tangle of throwaway locals and chained assignments. Names like num, num3, vector3 and vector5 say nothing, and several are never used at all. The null checks on box use an explicit bool cast, and the code writes base.transform where plain transform would do. I'd like the script cleaned up so each position change reads plainly. Start, ShowMe, HideMe, the stop path and ForceHide must keep behaving exactly as they do now, since minigames depend on this button.

Today the script moves its own transform and an optional box transform along local Y. Start records iniPos from the button's local Y. If box is set, it also records iniPosBox and sends the button to Y 1000, so the button starts hidden. ShowMe puts the button back at iniPos, sends the box to 1000, and sends "FreezeMiniGame" to the object tagged "Alice". HideMe and ForceHide do the reverse: the button goes to 1000 and the box returns to iniPosBox. HideMe also sends "UnFreezeMiniGame" first. The stop path calls HideMe only when box is set.

The problem is readability, not behaviour. Each Y change is spelled as a chained assignment, like float num3 = (localPosition.y = y), followed by Vector3 vector3 = (transform.localPosition = localPosition). The outer locals are written and never read. In Start, num and vector are declared up front and used only inside the if. That makes a reader wonder whether something else depends on them, and nothing does.

I'll rewrite each move in the usual Unity way: copy localPosition into a local, set its y, and assign it back. I need a copy because localPosition is a struct property, so changing .y on it directly wouldn't compile. I considered adding a small helper like SetLocalY(Transform, float) to remove the repetition across four methods. I'm holding off for now. The three-line pattern is idiomatic and readable, and a strict cleanup that adds no new members keeps this easy to review. The box local gets its own name, boxPosition, so it can't be confused with the button's position. The Alice object becomes aliceObject instead of shadowing the gameObject property.

The `(bool)box` casts become `if (box)`. That relies on UnityEngine.Object's implicit bool conversion, which is the same check the cast invokes, so destroyed-object semantics stay the same. Start keeps `box != null`. I'm leaving that as it is, because it's unrelated and Unity's overloaded == already covers destroyed objects. base.transform becomes transform. That is identical unless a subclass hides transform, which would be odd; I should still check that no derived class does, since the methods are virtual.

Edge cases stay as they are. The 1000 literal was an int promoted to float; assigning 1000 to a float field now does the same. ShowMe and HideMe still fail with a null reference if no object is tagged "Alice". I'll keep the existing comment saying so and not change that handling here. Call order is preserved, and HideMe still sends the message before moving anything. The x and z components are never touched, because each move reads the current position and replaces only y. That keeps the button's and box's horizontal placement intact.

A test, probably in play mode, should pin down a few things. With a box assigned, Start should leave the button at Y 1000 and record both original heights. ShowMe should restore the button's Y, send the box to 1000, and leave X and Z alone. HideMe and ForceHide should restore the box's Y and hide the button. ShowMe should send FreezeMiniGame and HideMe should send UnFreezeMiniGame to the Alice object. Without a box, Start should leave the button where it is, and the stop path should not call HideMe.